The dialog test classes each carry their own copy of the same plumbing. Each one moves into a fresh temporary current folder so the dialogs can keep their places, then restores the old folder. Each one also has its own helpers for finding a control by name, pressing a button, raising a protected mouse or click event, and building a dollar number format. The copies have started to drift: the payment dialog tests switch folders inside one helper, while the others do it per test. I want one shared way of doing this, so every dialog test sets up, cleans up and drives controls the same way.

Today DialogPayTests handles the temporary folder inside its Pay helper. It saves Environment.CurrentDirectory, switches to Temp.Folder(), runs the Ui around ShowDialog in a try, and puts the folder back in the finally. DialogApprovalTests, DialogLedgerTests, DialogCreditLimitTests and DialogConfirmTests each implement IDisposable instead. They save the folder in a field, switch in the constructor and restore in Dispose. All of them but the confirm tests redefine Find. The ledger and credit limit tests define Click. The pay tests define Press, which only clicks PushOK, plus a reflection-based Raise. The ledger, credit limit and confirm tests each build the invariant-culture format with a "$" symbol by hand.

I will pull all of this into one abstract base class, Dialogs, that implements IDisposable. Its constructor switches into a temp folder and its Dispose restores the saved one. It provides protected static Find (a plain Control overload and a generic one), Click by button name, Raise for protected On* methods, and Dollars. Another option is a static helper class, but that would leave each test class still owning the folder switch and restore. A base class lets xUnit's per-test construction and Dispose handle that once.

For DialogPayTests the folder handling moves out of Pay. The lifetime is then the whole test instance instead of the span of Pay, which does no harm because each test calls Pay and the dialog only saves places while it runs. I need to check that nothing after Pay in those tests expects the original folder. Restoring happens in Dispose, so a failure still puts the folder back, just as the old finally did. Press goes away in favour of Click(f, "PushOK"). The stray Find<Button>(f, "PushCard").PerformClick() and the PushCancel click become Click calls too, which makes every button press read the same. With Find, Press and Raise gone from the class, the System.Reflection using goes as well.

In the other classes, Find turns into the base's non-generic overload. It must keep returning Control so the existing casts, such as (RadioButton)Find(...), still compile. The approval test's inline reflection call on PeekNotes becomes Raise, and its ((Button)Find(...)).PerformClick() calls become Click. The confirm test's raw Controls.Find calls become Find<CtrlLedger> and Click. Ledger and credit limit take Dollars(). Usings that no longer apply (System.Reflection, System.Globalization) should come out where nothing else in the file needs them. While in the confirm test, Day can build its packet with Stores.Pack rather than its own loop. I should confirm that Pack fills name/value pairs the same way before relying on it.

One subtlety: Find<T> hard-casts the first match and indexes [0], so a misspelt name still fails with an index error as before. Behaviour is unchanged there. Click casts to Button, which matches every place it replaces. The approval test's radio buttons keep their explicit PerformClick, because Click only handles buttons.

No new tests are needed. The existing ones have to pass unchanged in their assertions: the pay dialog's message texts and results, the approval edits, the ledger and credit limit grids, and the confirm rows. Running them back to back also shows that each one restores the current folder, so no test leaks its temp folder into the next.